When a player passes level 8 in arcade mode, the game should ask them once to rate it. On returning to the level list a rating prompt should appear. Answering "no" should lead to the email/feedback panel. After that the prompt should never show again, for example when the player leaves and comes back to the level list. None of this is covered by the end-to-end tests yet. A regression here would either pester players every time or never ask at all, so the behaviour needs a test that holds it in place.

The end-to-end tests in this file drive a real session through `GameSession`, for example the free-coins check that waits and reads `game.Show()`. None of them reaches level 8. Playing levels 1–7 by hand in a test would be slow and fragile. Instead I seed the data directory with a `plca.txt` save. It marks levels 10001–10007 as passed with 3 stars and sets `PlayerPassLvMax` to 10008. Building the pass list is easiest with `Enumerable.Range`, so the file needs `System.Linq`. I write the save into a fresh temp directory so the test doesn't share state with the others.

First I open the arcade list and assert that `CommentRemindWindow` is not there. Without that check, a prompt that shows too early would still pass. Then I start level 10008 directly through `Game.GameHelper.StartLevel` rather than tapping through the list. In that layout ball 1 sits by the bottom-right pocket and the black by the top-right one. I already have a player-like potting helper, `Pot`, in the level-end tests. Rather than copy it, I make it `internal` and call it with pocket z of -9.8 and 9.8. The cue setup now probably marks the opening shot differently (the guide match has no break), so the existing tests' shot powers have to come down. I use the same lowered powers of 130 and 215 here.

After `GameWinWindow` I press Escape. The test then pins down that `LevelListWindow` and `CommentRemindWindow` appear together, and that `btn_no` opens `panel_email/bg`; it then clicks `btn_ok`. The key edge case is "once". I leave the list, return via `btn_Arcade`, and assert that the list is shown without the prompt.